Adding or subtracting limited coordinates gives the wrong limit kind whenever a coordinate is negative or zero. For example, -2 as a lower limit plus an exact 3 comes out as an upper limit, and 0 as an upper limit plus an exact 5 loses its limit altogether. A NaN coordinate makes the operation throw. The kind of limit should depend only on the kinds of the operands, never on the sign of their values.

Today SommaPosizioni and SottraiPosizioni take Math.Sign of each coordinate and multiply it into that operand's position before adding or subtracting. The cause of the bug is that weighting. A LimiteInf or LimiteSup says the true value lies below or above the given number, and that meaning does not change with the number's sign. The weighting flips the position of any negative operand and erases the position of a zero operand, because its sign is 0. Math.Sign also throws ArithmeticException on NaN. Taking the numeric positions directly, pai + pbi for the sum and pai - pbi for the difference, gives the right result. Subtracting a lower limit from an exact value therefore yields an upper limit.

The existing thresholds stay as they are, with ris <= -1 mapping to LimiteInf and ris >= 1 mapping to LimiteSup. The parameters ca and cb become unused. I keep the signatures unchanged so the callers don't have to be touched, and I fix the explanatory comment so it no longer describes sign weighting. Tests should pin down the cases the old code got wrong: a negative lower limit plus an exact value, a zero upper limit plus an exact value, two upper limits where one value is negative, and an exact value minus a negative lower limit, which should give an upper limit.